The bat a player has unlocked or picked in the bat shop is lost whenever the game is restarted, so returning players come back to the default choice. That state should be saved and restored like the other progress data, such as the unlocked levels, coins and the batUnlocked list, so it survives a relaunch.

Today the save routine copies fields such as Mute, LevelUnlocked, ZombieUnlock, ballList, batUnlocked and the coin counts into gamedata, and the load routine copies them back. batUnlock is deliberately left out. A comment groups it with current_opo_Team_Number, is_Team_Select, Set_Deactivate_Pop and is_Demo_Match as values that reset on each launch. That was fine for the transient menu flags, but batUnlock holds real progress, so leaving it out is the bug.

The fix is to treat batUnlock like batUnlocked: assign it to gamedata when saving, read it back when loading, and take it out of the "reset on each launch" comment so the comment stays true. The other flags stay transient. I still need to check that the GameData class has a serializable batUnlock field of the matching type, and how an older save without that field loads. A test should set batUnlock, save, relaunch, and check the value comes back unchanged.